Several mail request commands fail with not-implemented errors. SEND-RECEIPT sends the read receipt but returns no answer, so the client cannot tell whether it went. Composing or sending mail also breaks. The sender-identity check, the message format lookup and the cleanup of posted header values all throw instead of returning a value. I want SEND-RECEIPT to return a normal result element with a success flag. The sender must be accepted only when the From address belongs to the mailbox. Messages should use the user's preferred format, HTML by default. Posted header values must fit on one line.

Right now the dispatcher handles SEND-RECEIPT by calling SendReadReceipt directly. That function returns an Integer, and the dispatcher throws it away. Nothing is written back, so the client gets no result element. I'll add a small SendReceipt handler and point the dispatcher at it. It calls SendReadReceipt and writes the usual header from WebRequest.BaseElement.Header with "RESULT". It then writes a RETURNVALUE element and closes BASEELEMENT. RETURNVALUE is 1 only when the result is exactly 1. Any other value becomes 0, so the client sees a plain yes or no rather than an internal code.

The other gaps are stubs that throw NotImplementedException. GetClientCompatibilityItem should read the mailbox's MsgFormat option through Options.GetSingleUserOptionValue for gPostoffice and gUserName, falling back to "HTML". ViewMode should return that value instead of copying the same lookup. CanUseIdentity should run the From value through MailMessage.StripAddressList, which probably reduces a display-name form to the bare address. It then asks Mailbox.MailboxHasAddress whether the mailbox owns that address. StripHeaderItemValue should turn Nothing into an empty string and replace each run of CR or LF with one space. Finally it trims the ends, so a posted subject or address can't span several header lines.

LoadMail is also a throwing stub, and the mail-composing code calls it in two places. I don't want to fill it in when SaveDraft already covers the same job with the same arguments (the message by reference and the quick-reply flag). So I'll remove LoadMail and switch both callers to SaveDraft. The callers treat the result as a result code, and the second combines it with `And` against Options.CanSend. I still need to check that SaveDraft's return value means the same thing there, and that nothing else calls LoadMail.

Tests should cover the following. SEND-RECEIPT writes a RESULT element whose RETURNVALUE is 1 when SendReadReceipt returns 1, and 0 for both 0 and other values. StripHeaderItemValue turns Nothing into "", collapses "a\r\n\r\nb" to "a b", and trims surrounding whitespace. ViewMode returns "HTML" when the option is unset and the stored value when it is set. CanUseIdentity accepts the mailbox's own address, including one wrapped in a display name, and rejects a foreign one.